The G-code statement validator checks which G numbers are accepted and which of them may take the R, P and L parameters. It does this through lists whose names describe unrelated metadata purposes, such as conditional functions, follows-constraints and value references. A reader cannot tell which rule a check enforces, and any change to those other metadata lists would silently change what the validator accepts. The validator should rely on lists that state what it means: which G numbers are known at all, and which of them allow a flag, a program reference or a loop count.

The validator loads four integer lists from GCodeMetaDataSource in its constructor. For a G statement, it first rejects any gCodeNumber not in ignoreInHasConditionalFunctionsList, with "common.unknownGCode". It then walks the parameters. An "R" is allowed only if the number is in canNeverHaveConditionalFunctions, and flagCount is incremented. A "P" is allowed only if the number is in ignoreInValRef. An "L" is allowed only if the number is in ignoreInFollowsConstraintList. Each failure returns "common.invalidTokenMainFunctionSubprogram".

The rules are probably correct today, but they hold only because the membership of those lists happens to match. Their names describe other checks: conditional-function handling, a follows constraint, value references. The comment "Only G numbers in this list ... are accepted at all" is sitting on a list called ignoreInHasConditionalFunctions, which shows how far the names have drifted from their use here. If someone edits one of those lists for its named purpose, the set of accepted G codes or allowed parameters changes without anyone noticing. The fix is to give the validator its own lists, named for what it checks: knownGCodeNumbers, flagGCodeNumbers, programGCodeNumbers and loopGCodeNumbers. Each comes from a matching accessor on GCodeMetaDataSource.

I could simply rename the fields and keep calling the old getters. That would fix readability in this file, but the coupling to the other checks would remain. I could also compute the sets inline in the validator, but then the G-code metadata would live in two places. New accessors on GCodeMetaDataSource keep one source of truth while separating the concerns. The validator's control flow, error keys and the flagCount bookkeeping stay the same. Only which list is consulted changes, and each new list takes the place of the old one at the same check.

The new getters still need to be written in GCodeMetaDataSource. The safest first version returns exactly the same membership as the old getters they replace in this validator, so nothing changes in behaviour. That means the known set matches what GetNoConditionalFunctionsCodeNumbers returns now, the flag set matches GetCanNeverHaveConditionalFunctionsCodenumbers, the program set matches GetIgnoreInsValRefList, and the loop set matches GetIgnoreInFollowsConstraintList. I should check whether the old getters have other callers. They probably do, so they stay as they are. I also need to watch for whether the source builds a fresh list on each call or returns a shared one, in case a caller mutates it.

Tests should pin down current behaviour for each rule. An unknown G number should give the unknown-G-code message. A known number should be accepted. R should be accepted only for numbers in the flag set and rejected otherwise, and a second R should still be rejected by the after-loop check. P should be accepted only for program numbers, and L only for loop numbers. A test that compares each new getter's contents with the old getter it replaces would catch any accidental change in membership.